GameObjectDescriptorComponent exposes its descriptor under several accessor names: getGameObjectDescriptor, getDescriptor, and an unclear C. Callers are inconsistent and hard to search. Every caller should use one accessor that follows the PascalCase style of neighbours like GetMeshAnimator, and behaviour should stay the same.

At the moment, setPositionToWorkerBase fetches the worker base's descriptor through getGameObjectDescriptor(). Elsewhere the same object is read through getDescriptor() in the utils helpers, the behaviour-tree nodes and the worker base lookup, and through an oddly named C() in MenuButtonComponent. Nearby component methods such as GetMeshAnimator, GetWorkplaceEntity and GetMainThought already use PascalCase. I want a single name, GetGameObjectDescriptor, for every read of the descriptor. I'm not keeping the old names as thin forwarders, because that would leave the inconsistency in place.

In this file the fix is a one-call rename, and the rest of setPositionToWorkerBase stays as it is. The descriptor methods themselves, getRole, getFeature, addFeature and getLocalizedName, keep their names. The real risk is a missed call site, so I still need to grep for every getDescriptor, getGameObjectDescriptor and C() on this component. A full compile is the main check. Existing tests for worker-base positioning and display names should pass without any edits.